Deleting a Priority record and saving one both produce broken SQL. The delete passes a full statement where a condition is expected. The insert/update writes empty values for UpdatedBy and UpdatedOn and the word "Exists" for IsDeleted. Both paths should work.

Right now the delete path appends "Delete [Priority] WHERE(EntryID = " plus the id to c. It then passes c.Substring(5) to Utils.M along with the table name "[Priority]". Utils.M looks like it takes the table and a condition fragment, so a whole DELETE statement, missing its closing parenthesis, can't be right. The other models I'm fixing use the same convention: append " AND EntryID = " plus the id, and let Substring(5) strip the leading " AND ". I'll follow that here instead of inventing a separate form. The existing Replace on "WHERE(EntryID" probably matches nothing afterwards, and I still need to check whether c holds anything before this point.

In the save path, an empty val turns into ", , " in the insert values and leaves nothing after "[UpdatedBy] = " in the update text. "Exists" is not a valid value for IsDeleted. These should be null, null and 0. A test should confirm that a new Priority saves with IsDeleted 0 and null update fields, and that deleting by EntryID removes exactly that row.